The player tests each spell out the same splash-screen sequence to reach the title (wait, Space, wait, Space, wait), and some repeat the same popup-closing branches. When the splash timing or a popup changes, every copy has to be found and fixed by hand. The steps to the title should be written once and shared by all the player tests.

Today the credits/changelog/news/quit test in this file starts its command list with "wait 5", "key Space", "wait 6", "key Space", "wait 2" before clicking the title buttons. The same five steps appear in the new-game test, at the head of ToTheVillage, and as a local toTitle array in the options test. The options test also skips toTitle.Length commands off ToTheVillage, so it silently breaks if the two copies drift apart. I'll put the sequence in one internal string array, ToTheTitle, on BackToTitleTests, next to ToTheVillage. ToTheVillage builds its list from that array, and the options test uses the array both for the title and for the skip count.

Here RunPlayer takes its commands as separate arguments, so I'll join ToTheTitle with the button-click steps using Concat and ToArray, which needs System.Linq. The commands and their order stay the same, so the screens split on "> screen" keep their indexes and the phase assertions stay as they are. Meanwhile the popup-closing branches in the vision and end-of-game loops, and in the intro loop, move into a shared ContinueTests.ClosePopup.